Text-code terminal variables still use the old docking-guide API. A new terminal defaults to Direction.Unspecified, and bounds are constrained through RectangleGuide and ChildElementGeometry. The shared SourceModel layer now offers border-node guides and renamed Direction values. Terminals need to move over so they compile against it and keep docking correctly: inputs on the left, everything else on the right.

Right now the terminal's constructor sets Direction to Unspecified. When bounds change, it asks TextCodeNode.GetGuide for a RectangleGuide. It picks LeftFlushVertically for inputs and RightFlushVertically otherwise, then calls ConstrainBounds with a ChildElementGeometry, the docking passed a second time, and oldMinusNew. Those child-element types are going away in favour of RectangleBorderNodeGuide, BorderNodeDocking and BorderNodeGeometry. The "no direction yet" value is now Direction.Unknown. The node's GetGuide is changing to build a RectangleBorderNodeGuide that already carries Left or Right from the variable's direction.

Because the geometry carries the docking, I stop passing docking separately. I keep the same rule: only Input maps to Left, and Output and Unknown both map to Right. That keeps unconfigured terminals on the right as before. EdgeOverflow stays on the guide. Callers and converters also switch to the renamed direction values. Tests should check that a new terminal reports Unknown and docks right, and that an input constrained by the guide lands on the left edge.